The test comments in this address-book test class begin with codes such as "J43:" and "J44:". These codes mean nothing to someone reading the tests and are not needed to understand what each test checks. The comments should just describe the behaviour under test in plain words, starting with a capital letter, and the wording should otherwise stay the same. This makes the tests easier to read, and the comments stay accurate even if whatever those codes once pointed to changes.

Each [Fact] in this test class, in namespace Tests._009, has a one-line comment that starts with "J43:" or "J44:" and then a plain sentence. The tests are BookIsSavedAndOpenedInFileAsOrder, NameKeywordsShapeTheFileAsChoices, EditedAddressTracksFileAsChoice, SearchMatchesAllOrAnyWord, ImportedRowsAreMappedAndFiledByLastName and AddressFixerSettingsRoundTrip. The sentence after the prefix already says what the test checks. The prefix is an opaque tag that tells a reader nothing.

I will remove the prefix and capitalise the first word that follows, so each comment reads as a normal sentence. For example, "J43: the address panel adds…" becomes "The address panel adds…". I will keep the rest of each comment word for word, because the descriptions are already accurate. I considered moving the codes into a trait or attribute. I decided against it, because nothing seems to need them and the aim is to get rid of them, not to relocate them.

No test code changes. Assertions, method names and fixture setup such as the Directory.Delete cleanup stay exactly as they are, so these tests still check the same behaviour. Other test files probably carry similar prefixes and still need a look so the style stays consistent. That includes the lines of this file not in view, in case another test further down uses the same kind of code. No new test is needed, because only comments change. The only check is that the project still builds and the same tests pass.